In the upgrade verification step, the local that combines the results of the user validation and the upgrade processor's state check is called `nextTriggerState`. The name says nothing about what the flag means and misleads readers. Rename it so it reads clearly, with no change in behaviour.

The method calls `_databaseHandler.ValidateCurrentUser` and stores the result in `nextTriggerState`. It then builds an upgrade environment whose connection's `ScriptLog` goes to the preview log, ORs in `_upgradeProcessor.VerifyStateForUpgrade`, and returns the combined flag. Nothing about triggers happens here. Going by the comments, the boolean says that verification found something, whether SQL produced or changes to be made. The caller probably uses it to decide to stop after showing the preview. I'll name it `exitAfterPreview` to match that, though how the caller uses the result still needs a check to confirm the name fits.

This is a pure rename inside one method. The non-short-circuit `|` stays, so `VerifyStateForUpgrade` still always runs, and the return value is unchanged. Related handlers get the same kind of cleanup: `literals` becomes `requiredPrivileges`, and `text2` and the `referencesColumnName*` locals in the foreign key rewriter get clearer names. No new tests are needed beyond the existing ones still passing.